Across the business data-access classes, many methods assign a query result to a local variable only to return it on the next line. This adds noise without meaning. Return query results directly so these readers stay short and consistent, and keep every method's behaviour exactly as it is.

In this class, Rotalar loads every Rota row into a list, and Rota(int rotaId) filters on "ID = @p1" and takes FirstOrDefault. Both methods put the result into a local (rotalar, rota) and then return that local straight away. Nothing happens between the assignment and the return: no logging, no null check, no transformation. The same pattern runs through the operasyon, siparis, LOGO and form-type readers, so I am cleaning it up everywhere at once rather than leaving mixed styles.

I keep each query expression exactly as it is, including the ToList() before FirstOrDefault(). That means the calls, parameters and return types do not change, and the null result when no ID matches stays the same. I considered also pushing FirstOrDefault into the query, but that would change what runs against the database, which is beyond the scope of a no-behaviour-change cleanup. Existing tests, if there are any, should pass unchanged. At most, a check that Rota(unknownId) returns null confirms nothing shifted.